Other code looks up credit reasons through find types that the credit-reason collection does not offer yet, so it cannot load them. Those callers need the active local mass-credit reasons without supplying any value, with the same results as the existing mass-credit lookup.

Today DBFindEnum has a LocalActiveMassCreditReasons branch. It opens a select group and filters IsActive on whatever Value the caller passes. The callers that want mass-credit reasons by availability pass no value. If I pointed them straight at that branch, the IsActive test would compare against Nothing instead of True. So I add a FindMassCreditReasonsByAvailabilityID case that returns DBFind(ClearRecords, LocalActiveMassCreditReasons, True). ClearRecords is passed through unchanged.

I could copy the select-parameter block into the new case, but then the two filters could drift apart. Delegating keeps one definition of "active local mass credit". I also add FindByCreditReasonsTypeID to the enum because callers name it. I still need to check how DBFind treats a type that has no Case branch here, and whether that one needs its own filter. A test should show that the new type, called with no value, returns exactly what LocalActiveMassCreditReasons returns with True: active reasons only. It should also show that ClearRecords False appends rather than replaces.